Draw Plot mode is drawn by its own walk over contours, polys and segments inside the view. That walk skips the normal drawing of each contour, poly and segment, so anything those elements do when drawing themselves is either lost or copied by hand in Draw Plot mode. The two paths can drift apart. Draw Plot should use the same drawing path as the normal view and differ only at the segment level, where the plotter's moves are drawn instead of the outline. It should look the same as it does now.

Today the paint routine checks DrawPlot and, when it is set, calls a private DrawPlotCursors in place of looping Contour.Draw. That method repeats the visibility filtering and the colour, pen-style and selection layering (through dc.With, with width 0) for contour, poly and segment. It then steps each segment with a PlotDevice of about 2 pixels and draws pen-down moves with the element's pen and pen-up moves in light-grey dots. The trouble is the duplication. Any change to how contours or polys draw themselves, or to how they build the context, has to be copied into this second walk, or plot mode quietly goes a different way.

My plan is to put a DrawPlot flag on DrawContext and set it from the view. The view then always calls c.Draw(dc). Seg2.Draw builds its context as usual and, when the flag is set, hands off to a DrawPlotCursors on DrawContext in place of OnDraw. That method clones the context with LineWidth set to 0, so the plot lines stay plain width as they are now. Poly2.Draw needs one more change. A solid-filled poly, or one with RenderAsPath, draws as one path outline and never reaches its segments, so in plot mode "outlined" must be false so the segments draw their plotter moves.

Tests should cover these cases. A solid-filled poly and a RenderAsPath poly in plot mode show plotter moves, not the filled outline. Hidden contours, polys and segments stay hidden. A selected segment's pen-down moves come out highlighted. Pen-up moves stay grey and dotted. With DrawPlot off, output is unchanged. The vertex highlight after the loop still draws in both modes.